When the ball is made see-through, it cannot be made solid again. SetTransparent ignores its argument, so calling it with false still applies the transparent shader and half alpha. The ball should go back to its normal look when transparency is switched off. Separately, the hole sound instance is never freed when the ball is cleaned up, while the aiming sound is. It should be released the same way.

SetTransparent takes a _transparent flag but never reads it. Every body part's own material instance gets transparentShader regardless, and the alpha parts always get their colour with alpha 0.5. So the false case is simply broken, and anything that wants to restore an opaque ball leaves it stuck translucent. The fix is to branch on the flag in place. For MeshRenderer and SkinnedMeshRenderer parts I pick transparentShader or normalShader, and for alpha parts I set alpha to 0.5 or 1. I am assuming normalShader is a field already assigned on the Ball, and that still needs a check. I keep changing the per-instance material and not sharedMaterial, so the shared asset stays untouched. Restoring alpha to 1 assumes those parts were fully opaque to begin with. That is probably true, but it is worth confirming rather than caching the original alpha.

In the cleanup block, aimingSfx is released only when it has a handle, and holeSfx is never released at all, so its instance leaks. I mirror the same hasHandle guard for holeSfx. A test should toggle transparency on and then off, and assert that each part's shader is back to normalShader and that alpha-part alpha is 1. It should also check that calling it twice with true is harmless.